Two public helpers on Reference in Vallavan.Syntax have opaque hash-like names. One gives the name or else the id as text. The other gives a name reference's qualification. Callers such as the path resolution code can't tell what they're calling. Give both names that say what they return.

Both helpers on the Reference type in Vallavan.Syntax are only thin wrappers. __n0cc730d565b110f4df7d554b returns Format(a), which is the name when there is one and otherwise the id, as invariant-culture text. __n369fd396524fe5059537207e returns TryGetParent(a), a value option of QualifiedName holding every part of the name but the last. Their doc comments already say this, but the names say nothing. Call sites like PrismPathResolution read as noise because of it. I'm naming them NameOrId and TryGetQualification. The Try prefix matches the value-option convention that TryGetParent already uses.

I could delete the wrappers and point callers straight at Format and TryGetParent. I'd rather keep them, because "qualification" states the intent, namely the namespace a candidate must equal. That isn't the same idea as a general parent. The bodies don't change, so behaviour is identical. Every caller has to be updated in the same pass, including the PrismPathResolution call, and a search for any leftover use of the old names still needs doing. This goes alongside the other readable renames such as TryGetObjectName. No new test is needed beyond what exists. Ideally tests would cover a single-part name and an id reference both yielding no qualification.